Some local names in the app startup and fatal-error code don't say what they do. The flag that limits the fatal-error dialog to one showing is named as if it guarded all exception handling. The startup window variable has an odd trailing underscore. A reader can easily misjudge what gets deduplicated. I want these names to match their behavior without changing how anything runs. I'd like similar naming fixes in other files done at the same pass.

In App, the int field _fatalExceptionHandling is set once with Interlocked.Exchange, and only when showMessage is true. The local firstEntry holds the result and gates TryShowFatalErrorMessage. The existing comment already says later exceptions are still logged and still request shutdown. So the flag only decides whether the dialog appears, not whether handling runs. The name suggests the opposite. I'll rename the field to _fatalErrorDialogShown and the local to isFirstFatalDialog. I'll leave the exchange logic and the redundant showMessage check in the if as they are, so behavior can't shift. In OnStartup, mainWindow_ sits awkwardly next to the MainWindow property. Calling it startupWindow reads better and avoids the underscore.

These are pure renames, so the edge cases don't change: concurrent fatal exceptions still race on one Interlocked.Exchange. The same cleanup applies elsewhere. In MainWindow, availableWidth and availableHeight are really minimum sizes, and appForceClosing is really a session-ending check. In WireGuardService, genKey/pubKey become result names and stdErrTimedOut matches timedOutStdOut. In RuntimeStateService, intValue holds an Int64. A test could check that two fatal reports with showMessage show the dialog only once, but the main check is that everything still compiles and behaves the same.